The main window code no longer matches the current command, communication-way, show-mode and program-type names. The icon lookup, the communication reset and the toggle-state refresh all refer to old members. Examples are the separate Add/Edit commands for ladder elements, RS232/RS485/Lan ways, ProjectShowMode flags, and the Horizontal/Vertical program types. Since the rest of the application now uses the newer names, this code needs to follow them. The goal is a clean build where every toolbar icon, communication core and checked toggle still maps to the same behaviour as before.

This part of the main window does three jobs, each a switch over an enum. It picks a pack URI icon for each command in `cmd_.E`. `ResetCommunication` gives each listed entry in `com.Ways` a core. The toggle refresh sets `tgl_cmd.IsChecked` from the project, the active ladder item or the global settings. Every switch is written against member names that are being retired. Examples are `ToolSetting`, the paired `AddCoil`/`EditCoil` style commands, `Enum_CommWay.Simulation`/`RS232`/`RS485`/`Lan`, `ProjectShowMode.Basic` and friends, `Enum_ShowValueMode.NonValue`/`BitMode`/`WordMode`, and `Enum_ProgramType.Horizontal`/`Vertical`/`Co`. The neighbouring dialog handlers are moving to names like `Enum_CommWay.Net`, `Enum_MUICommand.AppSetting` and `CommTest`. This file has to move with them or it will not compile.

For the icons, the new command set has one insert command per ladder element, such as `CodeSysV3_InsertCoil`, `CodeSysV3_InsertContact` and `CodeSysV3_InsertReverseParallelContact`, where the old set had both an Add and an Edit form. So each case with two labels becomes a case with one label, and the image path stays the same. The execute box needs care. The old `AddExecuteBox` used EnBlock.png and `EditExecuteBox` used ExecuteBox.png, so they were never a pair. In the new names they become two separate commands: `CodeSysV3_InsertFunctionBlockWithEN` keeps EnBlock.png and `CodeSysV3_InsertExecuteBox` keeps ExecuteBox.png. The modifier commands become `CodeSysV3_Reverse`, `CodeSysV3_EdgeDetect` and `CodeSysV3_SetAndReset`, and the setting icon moves to `AppSetting`. Any command not listed still falls through to `default`, as before.

In `ResetCommunication` the mapping stays as it is. The simulate way reuses the shared `sim`, and the two serial-style ways share `PortCore`. `Usb` keeps `UsbCore` and the network way keeps `NetCore`. Only the labels change, to `Simulate`, `Serial`, `UsbSerial` and `Net`. The comment above the loop names RS232 and RS485, so I'll reword it to say serial and USB serial. Ways not listed still keep their current core.

The toggle refresh is where the new names fit the existing logic better than the old ones did. `ViewEdge` actually reported `IsOnlyShowElementUsed`, and `ViewBookmark` reported the commented-only filter. `ShowLocalBus` read the EtherCat enable flag. The replacements `ValElemUsedVisibleOnly`, `ValElemCommentVisibleOnly` and `MC_EnableEtherCat` say what each one does. The four ShowMode toggles become `ShowDiagramComment`, `ShowNetworkComment`, `ShowElementComment` and `ShowTable`. They test `Enum_ShowMode.Comment`, `NetworkTitle`, `ProgramTitle` and `Table` with the same bitwise AND against zero, so several can still be checked together. The value-mode toggles become `ShowAddress`, `ShowLabel` and `ShowLabelAndAddress`, and they keep the equality test, so only one is checked at a time. Program type moves to `ProgramLAD`/`ProgramSTL`/`ProgramFBD` against `Lad`/`Stl`/`Fbd`. `FullScreen` and `EditProgram` keep their existing expressions, including the rule that editing while monitoring only shows as checked when `CanEditWhileMonitor` is true.

I'm matching old to new by position and meaning, not inventing new behaviour. The null guards stay as they are: `Pro != null`, `ActivedItem?.Lad != null`, and the null-coalescing EtherCat chain. The remaining risk is a silent mismatch, such as a ShowMode flag wired to the wrong toggle. The compiler can't catch that, so I need to check it against the enum definitions and the menu bindings. The ribbon or menu XAML, and any other place that builds these commands, probably also needs a look for the old names.

Tests should cover a few things. Each insert command resolves to the expected icon, and the EN block and execute box stay distinct. `ResetCommunication` assigns `sim`, `PortCore`, `UsbCore` and `NetCore` to the right ways. Each show-mode flag checks exactly its own toggle. Exactly one value-mode toggle and one program-type toggle is checked for a given project state, and with no project all of them are unchecked.